The swimring store code still uses local variable names that refer to bikinis. Examples are a store-script reference and data/item variables named "bikini…". This misleads readers. The names should say swimring, and behaviour must not change.

In the select script's click handler, the local holding CSSwimringStoreScript.m_Instance is named bikiniStoreScript. It is used to close the current selection and show the newly chosen one before the angel switches swimring. The same leftover naming appears in the store script (bargainBikini, bikiniitem, bikiniData) and in the store item script (bikiniData). In the collect-bikini script, a swimring reward lookup uses the vague name data2. These names probably come from copying the bikini store. They suggest the code touches bikini data when it only deals with CSSwimringData and swimring types.

I rename only locals: swimringStoreScript here, plus swimringData, swimringitem and bargainSwimring in the related files. No fields, methods or SendMessage strings change, so prefabs and serialized references are unaffected. Each rename must cover every use in its scope. The compiler will catch any missed one. No new test is needed beyond checking that the project builds and that selecting a swimring in the store still switches the highlight and the equipped ring.